Other parts of this window call the screen-reader announcement helper in forms it does not accept: with only a message, with named options (high priority, polite, interrupt), or under the name Speak. Those calls need to work, all through the existing cascade that falls back to SAPI.

Right now the only announcement entry point here is Announce(message, assertive). It sends text down the status cascade: the live region (call window, then main footer), then AutomationPeer LiveRegionChanged, then SAPI directly. Code elsewhere, probably in other pieces of these classes, which are becoming partial across the project, expects a message-only form, named highPriority, polite and interrupt flags, and a Speak method. I don't want to rewrite every caller or the cascade itself. Instead I'll add thin wrappers that reduce to the single assertive flag. It is assertive when highPriority or interrupt is set, or when polite is false. Speak is always polite.

The main edge case is overload resolution. Announce(message, true) with two positional arguments matches both methods. C# picks the one that needs no default parameters, so existing calls still reach the original. For the same reason, the wrapper's own two-argument call reaches the original and does not recurse. A message-only call can only bind to the new overload, so it is polite. Tests should check that each combination of flags maps to the expected politeness, and that Speak is polite.